The cloud save test should follow the real player path: launch, sign in from the start page, play into the first stage and quit back to the menu, then come back on a second device. Today the helper for leaving the level belongs only to HostTests, so other host-driven tests cannot use it.

Right now QuitLevel is a private static helper inside HostTests. It checks that the active scene is Level1 and taps Next six times through the tutorial. Then it taps Pause, taps QuitLevel with 12, taps Exit with 1, and checks that the scene is MainMenu. CloudSaveTests is moving from EngineTest to HostTest so it can drive the game by taps. Its new flow goes into a stage and back to the menu, because that return is where progress gets pushed to the cloud. It needs the same exit sequence.

I don't want to copy the helper. I'll move it unchanged into the HostTest base as a protected static method, so HostTests and CloudSaveTests share one definition. The existing HostTests callers probably keep working as they are. The tap counts must stay exact. The cloud test should check that credits come back as 1500 on the second device after signing in.